Code that decides whether a folder is fit for the local library database (on this computer's own drive, not a network share) cannot run through the file-system abstraction. It has to reach the real disks, so the check cannot be exercised with a fake file system in tests.

The concrete file-system class already wraps a few operations, such as copying a file, behind the interface with GetFileInfo, GetDirectoryInfo and CopyFile. Path handling and drive lookups have no wrapper. The new local-path check in SqlCeFileUtility calls Path.GetFullPath, Path.GetPathRoot and new DriveInfo(root).DriveType directly, so a test cannot pretend a folder sits on a network drive. I am adding thin pass-throughs to both the interface and this class: Combine, GetFullPath, GetPathRoot, a DriveType lookup taking a root, HasExtension and GetExtension. Each one simply delegates to System.IO, and callers can then take the interface and be handed a fake.

Edge cases matter for the DriveType wrapper. A relative path can give an empty or null root, and that probably makes DriveInfo throw, so callers should keep rejecting unrooted paths and paths starting with \\ before asking for the drive type. Any other class that implements the interface, including test fakes, needs the new members. That still needs a look. A test should confirm that each wrapper returns exactly what the System.IO call returns. It should also confirm that a fake reporting DriveType.Network leads the check to say "not local".